Menu event handlers throughout the project name their parameter `obj`, which is the default name the IDE gives when generating event stubs. That hides what the argument is, a Menu, a thumbnail, or a switch state, and makes handler bodies harder to read. Parameters should carry meaningful names, with behaviour unchanged.

In HelpWatcher, both HandleMenuManagerInstanceMenuOpened and HandleMenuClosed take a Menu named `obj` and compare `obj.name` against `this.menuName`. The name says nothing about the value. Other handlers across the project follow the same pattern: menu open/close callbacks, the switch-state callback, the thumbnail callback. I'm renaming them in one sweep, so the code reads consistently.

Here I rename both parameters to `menu` and update the two `name` comparisons. The class has no field called `menu` that would be shadowed, since it uses `menuName`. That shadowing does matter in LevelListManager, which compares the argument against its own `menu` field, so there the parameter needs a different name such as `openedMenu`. The rename changes no signatures as delegates see them. The subscriptions to MenuOpened and MenuClosed and the unhooking inside the handlers stay as they are. Behaviour is identical, so the existing tests for help open, seen-marking and unpause only need to keep passing. No new test is needed.